Some demo forms still use Shown handlers named after old form numbers. The fan-beam form Form311reconfan, for example, uses Form7_Shown, and the FBP and Fourier forms have the same problem. These stale names are confusing. Each handler should carry its own form's name so the code is easy to read and search.

The fan-beam demo form is named Form311reconfan, but its Shown handler is still called Form7_Shown. InitializeComponent wires this.Shown to that method. The handler sets the main window title to the fan-beam caption and, if form1.imf is null, loads the Shepp image through toolStripSheppImage_Click. The name only misleads. Form309reconfbp uses the same Form7_Shown name, and Form308reconft has a Form16_Shown, so searching for a handler lands on the wrong forms.

I'll rename the method to Form311reconfan_Shown, which matches the designer's FormName_Event convention. The handler body stays exactly as it is. I also have to update the wiring in InitializeComponent at the same time, or the build breaks. The FBP and Fourier forms get the same treatment in this pass. There is no runtime behaviour to test. The checks are that the project compiles and that opening the fan-beam demo still sets the title and loads the default image.